Two small lookup/forwarding methods in the acquisition model, GetChannelById and ParseFormula, store their result in a throwaway local variable only to return it on the next line. This adds noise for readers. Tidy them so they return the result directly, with no change in behavior.

GetChannelById calls channelIdMap.TryGetValue and yields the found channel, or null if the id is missing. It puts that result in retVal and then returns it. ParseFormula passes the formula by value and errorDescription by ref to formulaWorkspace.ParseFormula, puts the returned id in formulaId, and returns it. Neither local is used for anything else. They add no debugging value that justifies keeping them, and the rest of the class is probably written in the more direct style.

I am returning the expressions directly and leaving everything else as it is. The searchedChannel out variable stays. I could use an inline out declaration, but that is a separate style choice and may depend on the language version the project targets. The ref semantics of errorDescription stay the same, as do the null result for a missing id and the order in which calls are made. No other code needs to change. The existing tests should still show that a missing id returns null and that the formula id and error text are passed through unchanged.